The history setting on our custom text, date and combo boxes is spread over many overlapping HistoyType values (Non, NoHistory, Nothing, NotSave, Date, Master and others). This makes it unclear what each control records. Every control should use one explicit "no history" setting so forms behave the same way and the settings are easy to read.

In this designer file, txtCountSanad sets HistoryType to CL.General.HistoyType.Non. Its HistoryString is null. Other forms assign a mix of values to the same property: NoHistory, Nothing, NotSave, Last, Date, DateBox, Form, Master, User and more. Several of these look like the same intent under different names, and "Non" in particular reads like a clipped "None". I want every call site to say HistoyType.None instead of keeping the current spread of values and guessing which ones actually differ at runtime. If the enum loses its old members, any missed site fails to compile, which makes the sweep self-checking.

The code-behind assignments matter as much as the designer ones. The axCoding_Form and the NameKala form set HistoryType in their constructors, and the comment about master-level name history there needs a look so it doesn't go stale. I also need to check that the designer still opens these forms after the change. A test should pin down that txtCountSanad and the other controls save no history and that the project builds with no leftover enum members referenced.